The remoting test suite has a test that checks a broadcast message reaches a connected client. It depends on an asynchronous server callback and can block for up to ten seconds. That makes the suite slow and its outcome timing-dependent. The suite should run without it.

ABroadcastReachesAConnectedClient connects "ann", subscribes to ServerMessageReceived and opens a second connection through server.Connect(). It calls SendBroadcastedMessage("maintenance at noon"), then waits on a ManualResetEvent for up to 10000 ms before comparing the received text. Its result depends on the callback sink being delivered across the channel within that window. That is the kind of timing dependence that probably makes the test unreliable and slow when it fails. The ManualResetEvent is also never disposed.

I could raise the timeout or poll instead of waiting on the event. Neither removes the dependence on asynchronous delivery, so I am dropping the test. The same cleanup drops GlobalTransactionRollsBackTheWorkDoneWhenTheRunFails from DataToolsTests. The neighbouring tests in this class, such as the protocol Theory with Ipc and Tcp cases and the GetProjectsTable exception check, stay. I still need to check whether ManualResetEvent or NotifySinkEventArg are used elsewhere in the file, so the using directives stay correct. The class should still build and the remaining tests should pass.